The button handlers in ButtonGame build network messages from raw integers. The surrender handler even sends a bare 8 as its message category, and every room call casts its enum values to int by hand. That makes the calls hard to read and easy to get wrong, because nothing stops a wrong number or a mismatched category/type pair from compiling. I want these send calls to say what they mean in typed protocol terms, with no magic numbers and no casts, while sending exactly the same messages to the server as they do today.

Right now every send in ButtonGame goes through Core.CreateMessage with int arguments. TouXiang passes the literal 8 as the first argument and casts MessageType.TIMEIO_BREAK_DOWN to int. CreateRoom, EnterRoom, the chat send, the two leave paths and the three hero-selection sends all cast RoomProtocol, RoomMessageType or RoomParam members to int. CreateRoom also casts GameRule.FirstHelp to int inside its payload array. The compiler cannot tell a category from a type or from a plain number, so the 8 in TouXiang is an unexplained value that could drift from what the server expects.

The cleaner form is to pass the protocol values straight into CreateMessage and let the call sites read as protocol terms. That needs two things. First, the 8 gets a name. The surrender message belongs to the play category, so I will use MessageCategory.PLAY from the GaldeTro.Protocol namespace, which means adding a using for that namespace. Second, CreateMessage must accept these values without casts. I am changing only this file, so that support has to exist already. Either Core.CreateMessage has overloads that take these types, or the protocol identifiers are static int constants rather than enums. Before I drop the casts I need to confirm which it is for RoomProtocol, RoomMessageType, RoomParam, MessageType and GameRule. If any of them is still an enum with no matching overload, the call will not compile.

I also have to check that MessageCategory.PLAY really equals 8. The whole point is that the bytes on the wire stay the same, and a wrong constant there would break surrender with no visible sign. The same goes for GameRule.FirstHelp. Once it is no longer cast, it has to still give the same int inside the new int[] payload. If it is a constant int, that is automatic.

I prefer this over the nearer option of keeping the casts and only swapping 8 for (int)MessageCategory.PLAY. That would fix the magic number but leave the noise and the lack of type checking everywhere else. The Mode and tier casts in CreateRoom stay as they are. Those are local game-state values going into the payload, not protocol identifiers, and the int[] still needs them.

Nothing about the behaviour changes. The payload arrays stay the same: GameManager.op plus the 0, 1 or 2 action marker in the hero sends, ChatDrop.value plus the input text in chat, and roomId in EnterRoom. The empty float arrays and string arrays stay too. The dead-player shortcut in the leave handler still sends LEAVE and loads the Menu scene, and so does LeaveConfirm. I am leaving the comments as they are.

For verification, the useful test is byte-level. For each handler, capture the message that Core.CreateMessage produces and compare it with the old output: category and type ints, and every payload element in order. The surrender message should come out with category 8, and CreateRoom should have the same FirstHelp value in the second slot of its payload. A build that compiles cleanly is also a check in itself, because it shows every identifier resolves to an accepted argument type.